Several drawing routines borrow constants named for unrelated things (TYPE_GROW_ASSI, CALL_MENU_PRIZE, DISP_PAGE_ARRORW_SPACE) to supply pixel sizes and positions. This is misleading, and if any of those constants changes, the menu icons, a highlight loop's step and a blinking line will be drawn wrongly. The layout values should stand on their own in the drawing code.

In these draw routines the geometry comes from constants whose names have nothing to do with drawing. The highlight loop sets `mag` from TYPE_GROW_ASSI. The icon list cuts 15-pixel-style cells out of image 39 using CALL_MENU_PRIZE for the source offset, width and height. The blinking line's x position comes from DISP_PAGE_ARRORW_SPACE. They probably happen to hold the right numbers, but that ties screen layout to game-logic values. A reader cannot tell what the numbers mean, and retuning the logic would quietly move or clip the graphics.

I'll write the literal pixel values in place: 32 for `mag`, 15 for the icon cell size and step (0, 15*i, 15, 15), and 186 for the line's x. Everything else stays the same: the colors, the 18-pixel row spacing, and the blink condition. I'm not adding new named layout constants, since the neighbouring coordinates (109, 86, 21, 37, 46) are already plain literals. Before changing anything I still need to confirm that the three constants currently equal 32, 15 and 186. If they do, the screens should render identically, which is what a screenshot comparison of these menus should check.